The online client builds Photon events from a separate, local set of event codes, while the rest of the online layer identifies actions through the action-code enum owned by OnlinePhoton. Two parallel numbering schemes for the same messages (game init, turn sync, end of bout, end of game, and the various card/target instructions) can drift apart, so a sender and a receiver may disagree on what a byte means. I want this client to send every event under the shared OnlinePhoton action codes so both ends use one source of truth.

Right now each sender method in this client (SyncInitGame, SyncTurn, SendEndBout, SendEndGame, SendAttackToTarget, SendAttributeToTarget, SendRepositionToTarget, SendCloneToTarget, SendCardPlayed, SendCardPlayedNoInstruction, SendTransformToTarget, SendTransformFromToTarget) casts a member of E_PhotonEventCodes to a byte, then fills a Hashtable with the payload. The payload construction is fine; the problem is only the code byte. E_PhotonEventCodes is a second enumeration describing the same set of messages that OnlinePhoton.E_ActionCodes already describes, and whichever side decodes the incoming event has to agree on the byte value.

The cause of the risk is duplication: two enums, two sets of names (INIT_GAME vs SYNC_INIT_GAME, TURN_CHANGE vs SYNC_TURNS, INSTRUCTION_BOUT_PASS vs ENDBOUT, INSTRUCTION_ATTACK_TARGET vs CARD_TARGET_ATTACK, and so on), with nothing forcing their numeric values to line up. If the receiving side switches on E_ActionCodes, any mismatch silently routes an event to the wrong handler or drops it.

I could keep E_PhotonEventCodes and make its values mirror the action codes, but that preserves the parallel table and just moves the drift risk. Pointing every sender straight at OnlinePhoton.E_ActionCodes removes the ambiguity at the call site and leaves one enum to maintain. The mapping is one-to-one by meaning, so each method keeps its payload keys such as "ID" exactly as they are; only the cast source changes.

Edge cases: I have to pick the right action member for each sender, since the names differ. INSTRUCTION_CARD_PLAYED_WITH_NO_INSTRUCTION maps to CARD_PLAYED_WITH_NO_INSTRUCTION, the transform pair to TRANSFORM_TARGET and TRANSFORM_FROM_TARGET, and the attack instruction to CARD_TARGET_ATTACK. Photon also reserves high event codes, so I should check that the E_ActionCodes values used here fit within the range Photon allows for custom events when cast to byte; that probably already holds if OnlinePhoton uses them elsewhere, but it is worth confirming.

What else has to change: the receiving side that handles these events needs to switch on the same OnlinePhoton.E_ActionCodes values, otherwise sending with new bytes breaks reception. Any other place still referencing E_PhotonEventCodes for these messages should be migrated too, and once nothing uses it the old enum can likely be removed. I need to verify that OnlinePhoton.E_ActionCodes is accessible from this namespace and actually contains every member I reference.

For testing, I'd pin down a round trip per message type: each sender produces an event whose code byte equals the cast of the matching OnlinePhoton.E_ActionCodes member, and the receiver dispatches it to the corresponding handler with the payload intact. A check that no two action codes used for events collide after the byte cast would also catch future drift.